The rule that recovers a character's Name key from an animator's object name (strip the trailing " N" suffix) is written out twice: once in the close-up loop and once in the pose-sampling loop. Only one copy carries the explanatory comment. If the naming convention changes, the two copies can drift apart and mismatch close-ups against pose data. One shared definition is wanted.

Right now the close-up pass finds each character's animator with a lambda. It compares `candidate.transform.name.Substring(0, LastIndexOf(' '))` against `Characters[index].Name`. The sampling loop does the same substring inline to key into `poses`, and only that loop has the comment explaining why the last space is used: "Blue Keeper 7" must become "Blue Keeper". The two expressions are identical today, but nothing ties them together. Editing one and not the other would quietly break either the close-up lookup or the `poses[characterName]` lookup. I'm moving the logic into a small static helper that takes an Animator, placed next to `ArgumentPath`. I'm moving the comment with it so the reasoning lives where the rule is defined, and both call sites will use the helper.

This is purely a refactor, so behavior stays as it is. That includes the existing edge case: a transform name with no space gives `LastIndexOf` a result of -1, and `Substring` throws. I'm not changing that here. A useful check is that "Blue Keeper 7" yields "Blue Keeper" and a single-word name like "Ava 2" yields "Ava". Both loops should then resolve the same keys as before, so the close-ups and the `poses` entries still line up.